Converting a ConsultarNfseRps response from the iiBrasil plugin into the common NFS-e types has two problems. When the tomador in the response has no address (for example, only a RazaoSocial), the conversion fails instead of returning the note. The service item code also does not come out in the dotted form the rest of the system uses, such as "01.07". Integrators consult notes for clients without a registered address all the time, and a wrong item code corrupts what they store. Both cases should convert correctly and be covered by tests.

In the plugin's response conversion, the tomador block sets infDest.Tomador.RazaoSocial by reading through TomadorServico. It then guards the address copy with a check that TomadorServico is not null. That guard can never be false at that point, because TomadorServico has just been dereferenced. The real optional part is TomadorServico.Item, which is cast to nfse_iibrasil.tcEndereco and then read field by field. When the tomador has no Endereco element, Item is null and reading enderecoOrig's fields throws. The fix is to test Item instead. Then a response without an address leaves Tomador.Endereco null, which is the honest result. Whether Item can ever hold something other than an endereco still needs a look. If it can, the cast would throw for a different reason.

The item code comes from servicoOrig.ItemListaServico.ToString(), which returns an enum member name, not the "NN.NN" string. The plugin has to turn that name into the dotted code, which it probably does by dropping a fixed prefix and inserting a dot after the first two digits. Since this relies on the enum's naming pattern, a test against a real code is the right guard. The existing fixture already sends ItemListaServico 01.07, so I can assert "01.07" on the converted Servico.

On the send side, the ResponsavelRetencao logic reads servicoDest in its condition and in its else branch and writes servicoDest on both branches, so whatever the integrator set never reaches the output. It should read servicoOrig. That belongs to the sending tests, not this file, but it is part of the same round of fixes.

For this test file, I don't want to copy the whole CompNfse XML to get a second tomador shape. I'll pull the XML into a static helper, ConverteCompNfse, that takes the tomador's inner fragment after IdentificacaoTomador and returns the tcInfNfse. The existing test, ConverteACompNfse, passes the full Endereco fragment and keeps all its assertions, plus the new item code check. A parameter keeps each test readable and shows exactly what differs. Two separate fixtures would drift apart, and a flag on the helper would hide what XML each test actually sends.

The new test, ConverteUmTomadorSemEndereco, passes only a RazaoSocial. It should check that conversion does not throw, that the tomador's CNPJ still comes through as 44555666000172 from IdentificacaoTomador.CpfCnpj.Item, and that Tomador.Endereco is null. This shows the missing address stays missing and does not crash or turn into an empty object. Together with the "01.07" assertion, these cover both fixes in the consult response conversion.